Booking e-way bill records read back through the data layer only expose the bill number, expiry, invoice number and a few display fields. Invoice value, e-way bill date, consignor and transporter details, the stored JSON and the skip flag are dropped. API hit log entries carry only the e-way number. Callers and tests need these values returned intact.

Right now BookingEWayBill exposes only BEWId, BookingId, EWayBillNo, ExpiryDate, InvoiceNo, fullCNoteNo, vehicleNo and conEWBillNo. The consolidated e-way bill report result inherits from it, so it carries only those fields too. APIHitLog has only eWayNo. Any column the stored procedures or tables return beyond these has no property to land in, so SelBookingEWayBill can't give callers the invoice value or the saved JSON. The test I'm extending needs to read InvoiceNo, InvoieValue and JsonData back after saving.

I'll fill out the partial classes with the full column set: EWayBillDate, CosignorName, ConsignorGSTIN, TransporterName, TransporterGSTIN, InvoieValue, InvDate, JsonData and SkipExt on BookingEWayBill, plus Id, APIName, IsSuccess, Response and HitDate on APIHitLog. The misspellings InvoieValue and CosignorName are kept as written, and the dates stay strings where they are typed that way, because the properties probably have to match the names and types of the underlying columns. Renaming them would break the mapping. Adding the properties to the base class, not to each result type, means every result class that inherits from it picks them up. A test should save a bill and check that InvoiceNo, InvoieValue (10) and JsonData round-trip exactly.